Several views open modal dialogs and never dispose of them. This file does it in the print configuration dialog and the column selection dialog, and the stock card views elsewhere do the same. Each time one of these screens is opened, window handles and other native resources stay around until the garbage collector happens to run. We want every modal dialog released as soon as it closes, with the print and column selection behaviour left exactly as it is.

Today the print handler creates FConfiguraImpressao, calls ShowDialog, and returns if the result is not OK. Otherwise it reads cbPapel.SelectedIndex and cbOrientacao.Text after the dialog has closed. btSelecionarColunas_Click does the same kind of thing with FSelecionaColunas and then calls grid.Refresh(). A form shown with ShowDialog is hidden when it closes, not disposed, so the caller has to dispose it. Neither method does. I'll wrap both in using blocks. The column dialog is the simple case: the early return sits inside the block, and the refresh comes after it. The print dialog needs more care, because the code reads controls on the form after the dialog closes. I'll declare tamanhoDePapel and modoPaisagem before the block, read both values inside it, and keep showWaitCursor there as well. That way nothing touches a disposed form afterwards.

A manual Dispose call would work too. But a using block also covers the early return and any exception from ShowDialog, which is what we want. The same approach belongs in the FichaDeEstoqueView callers, and I should check other ShowDialog call sites for the same pattern. A test should confirm that the paper size and orientation still reach the report. It should also confirm that cancelling either dialog still returns without printing or refreshing.